When a dialog is destroyed or starts hiding while another dialog opened later sits above it, its escape entry stays on the escape handler's stack. Escape then later fires a callback for a dialog that is already gone. Each dialog should clear its own escape entry whenever it closes, wherever that entry sits in the stack.

In DoDestroy, and at the start of hiding, the window calls handler.PopIfLastId(callbackId). That removes the entry only when it is on top of the stack. The comment in DoDestroy says this is intended: an entry pushed later by another dialog leaves this one in place. With stacked dialogs, closing the lower one first therefore leaves an orphaned entry. Once the upper dialog closes, escape is routed to a destroyed or hidden window. I will switch both call sites to handler.RemoveId(callbackId), which probably removes the entry by id at any depth; its exact behaviour still needs a look. I also need to update the DoDestroy comment. Popping everything above the entry is not an option, because that would wrongly unregister the newer dialog.

A test should open dialog A and then dialog B, destroy or hide A, and check two things: escape still reaches B, and once B is closed escape no longer reaches A. The null check on handler in DoDestroy stays. The hide path does not have one and should probably get a look too.